The MiniGame 231 wheel no longer builds against the current shared minigame code. The base class it derives from now expects more constructor arguments, and the free-spins feature values it uses have new names. The wheel should compile again and keep working exactly as before: same bet handling, and the same fs_multi, fs_tall and fs_random states sent for each prize.

MiniGame231Wheel passes five arguments to its base constructor: bet, null, the engine, the restore messages and the resource manager. The base now probably takes three more. I have no 231-specific values for them, so I pass null for each, the same way the second argument is already null. MiniGame231Picks calls the same base, so it needs the same fix or the project still won't build. Before settling on null, I still need to check what the base does with those three arguments, to make sure null is accepted there and causes no failure later on.

SetPrizesStates sets three message keys from GetPrizeState using the prize's freeSpinModeId. The FreeSpinsFeature members it uses have been renamed. I map them by meaning: AdditionalMultiplier becomes Multiplier, TallWild becomes WildReel, and RandomSticky becomes Wilds. The keys fs_multi, fs_tall and fs_random must not change, because the client reads them. A test should call SetPrizesStates for every configured free-spin mode and check that each key gets the same state it got before the rename. That catches a wrong pairing, such as tall mapped to Wilds.